Throughout the CPhyGen code, calls to the message-box helpers and the text-entry dialog pass bare numbers: icon 1, entry-field type 2. Command codes such as 254 and 250 and trigger values such as 28 and 2 are also bare numbers. Nobody can tell what these mean without looking them up. The call sites should use named values so the intent is readable, with no change in behaviour.

In this file, three confirmation prompts pass the literal 1 as their last argument to MsgBox.OKCancel or MsgBox.YesNo: discard the frame timing, discard the timing configuration, and replace an existing definition. Judging by the other callers, 1 is the warning icon. The save-as dialog builds TextFieldEntry with 2 as its entry-field type, which probably means a plain string field. I'm switching these to MsgBox.Icon.Warning and TextFieldEntry.ENTRY_FIELD_STRING. I still need to confirm that the enum member and the constant map to exactly the old integers, so the icons and the input handling stay the same. If MsgBox's parameter is currently an int, it needs an overload that takes the enum or a signature change, or these calls won't compile.

The same cleanup is going into the sibling forms and the macro code: the CPhy timing save and delete, macro replace, rename cmd, and the BelriTia list replace. There, command codes 254 and 250 become CmdDefs.CMD_VALTAVIK_SIGNAL and CmdDefs.CMD_RUN_SCRIPT, and trigger values 28 and 2 become DSIToPG.FILE_COMMAND and DSIToPG.BTA_PKT. This file only needs the icon and field-type replacements. A test should check that each dialog still shows the warning icon and still accepts string input.